The Common code has accumulated small clutter. Locals exist only to be returned. One local, currentPosition, is computed and never used. Names are misspelled or unclear. Tidy these up so the code reads cleanly, without changing any behaviour of station fetching or closest-station lookup.

In this file, GetStations deserializes the protobuf stream inside Task.Run, stores the result in a local `stations`, and then returns it. The closest-station method builds a `currentPosition` Coordinates from the GPS fix. Nothing ever reads it, because the ordering calls `position.CalculateDistance` directly. It then stores the ordered FirstOrDefault in `closest` just to return it. I'll return the awaited Task.Run result directly, drop the unused `currentPosition`, and return the ordering expression directly. Behaviour stays the same. A null station list still yields null through `?.`. An empty list still yields null from FirstOrDefault. The TimeoutException catch still wraps the await. Building Coordinates has no visible side effect, though I should still check that its constructor does nothing observable.

The same cleanup goes on elsewhere. I'm renaming `OrderBySerachPhrase`, `_allStations`, `testfile` and `a`, inlining `lastReadingDate`, and dropping the nullable annotations and the `!` operator. Because of that last part, the interface and usages should be checked to see that they still compile. Existing tests for the closest-station lookup and station loading should pass unchanged. A test worth pinning down is that an empty station list gives null.